In the report web service's fee-detail grouping code, the ID variables that hold `long` values carry a `str_` prefix, as if they were strings. Anyone reading the grouping condition, which compares CostID, CustID, RoomID, HandID, IncidentID, LeaseContID and ContID against the next row, has to check each declaration to learn whether it is a numeric or a string comparison. The same confusion appears in both grouping methods. The names should state their real type, and the report output must stay exactly as it is today.

This file has two methods, one near the top and one further down, that walk a `DataTable` of fee rows and merge consecutive rows into one printed line. Each method declares seven ID holders: CostID, CustID, RoomID, HandID, IncidentID, LeaseContID and ContID. It also declares a matching set of `str_next_*` holders for the row that follows. Every one of these is declared `long` and filled through `AppGlobal.StrToLong`. Yet every one is named `str_CostID`, `str_next_RoomID` and so on, right next to real strings like `str_MeterSign`, `str_StanMemo` and `str_next_FeesStateDate`. The long grouping condition mixes `long` equality, string equality for the meter sign and decimal equality for `dec_PerStanAmount`. With the current prefixes, the first two cannot be told apart without scrolling back to the declarations.

The cause is only naming. The file already uses the convention that the prefix gives the type: `str_` for strings and `dec_` for decimals. The ID variables break that convention. I'll give them an `lng_` prefix so the file follows its own rule. I'm choosing this over other options the code might suggest. One option is to turn them into strings, which would match the old names but would replace numeric comparison with text comparison. That is a behaviour change, because "01" and "1" would no longer be equal. Another option is to pull the group key out into a struct or helper. That is a bigger change than the problem calls for, and it would touch the accumulation logic inside the `#region` blocks. A rename leaves every type, every assignment and every comparison exactly as it is.

The work is mechanical, but it has to be complete in both methods. Each method needs the same edits: the declarations of the current and next sets, the assignments at the top of the `foreach`, the assignments from `dr_new` after `connNext` is resolved, the grouping `if`, and the block after each comparison that resets `CostID`, `CustID`, `RoomID` and `HandID` to 0. That reset block clears only some of the next fields. Its comment says the others are reassigned before they are read, and I'm keeping its scope as it is. Before renaming, I'll check that no variable named `lng_CostID` or similar already exists in either method, so the new names don't clash with anything. Because the old names are also used inside the large `#region` bodies, I'll search the whole file for any leftover `str_CostID` or `str_next_` ID reference. The compiler will flag any I miss, since the old names will no longer exist.

In other report classes the same kind of tidy-up fits. A `DataTable` named `drCom`, which reads like a `DataRow`, is used to read the prepaid balance, and a decimal named `tmplngPerStanAmount` carries a misleading `lng` inside its name. Fixing these alongside this file keeps the naming consistent across the service, and none of those renames affect behaviour.

The main risk is a partial rename inside the grouping condition. If one side of a comparison keeps an old identifier that still compiles, a field could end up compared with the wrong variable. I'll read the finished condition side by side against the current one. Each `lng_next_X` must compare with `lng_X`, with the meter sign and unit price in the same positions.

A test should show that the output does not change. Running both methods on a fixed set of fee rows should produce the same merged lines, amounts and memo text before and after. That set should include runs that differ in only one ID, runs that differ only in `MeterSign` or `PerStanAmount`, and a single-row table. A compiler-level check that no `long` variable in these methods still has the `str_` prefix would also guard against the problem coming back.